When the log path is empty, the daily log file breaks. An empty directory name fails to be created, cleanup fails to scan the current folder, and a days-to-live of zero or less can delete every log. Also, at midnight rollover, a failed close stops the new day's file from opening. The log should keep working in all of these cases.

When the file is opened, GetCurrentPathName() gives strPath, and CreateDirectory is then called whenever File.Exists is false. That includes the case where the path is an empty string, which probably means "current directory". Passing "" to Directory.CreateDirectory throws, and so does passing it to Directory.GetFiles in DeleteOldFiles. I'll skip directory creation when the path is empty, and have the cleanup scan "." in that case. In the cleanup, dtOld is Now minus m_iDaysToLive days. With zero or a negative value, every file is "older" than the cutoff and would be deleted. So I'll only delete when m_iDaysToLive > 0, which makes a non-positive value mean "keep forever".

On date rollover the current code only opens the new file if Close() returned Ok. A failed close, for example when the stream was never open, leaves logging stuck on the old date. I'll call Close() without checking its result, then open. After a successful open and cleanup I'll reset m_iLastError to Ok, so an error from the close or the delete doesn't stick. Tests should cover an empty path, a zero days-to-live that keeps old files, and rollover after a failed close.